In the soldier list, the code that builds the attack-increase text for each row keeps it in a local variable with an unclear name, `guru`. Give it a name that says what it holds, so the display logic is easier to read and maintain. What players see must not change.

In the soldier list row setup, I build the attack-difference string as "+" plus `L.Tani(t2.atk - t.atk)`. When `t.atk` and `t2.atk` differ, it gets wrapped in a `#66DDFF` color tag, otherwise in a `#FFFFFF` tag. Then it goes into `textPATK[listID].text`. The logic is fine, but the variable is called `guru`, which tells a reader nothing about what it holds. The neighbouring code uses descriptive names like `pHP`. I am renaming it to `atkUp` because it is the attack increase shown to the player.

This is a rename of a local variable only, so I have to replace all four places it appears in this block: the declaration, both color branches and the assignment to `textPATK`. I keep the string content, the colors and the condition exactly as they are. Because the variable is local, nothing outside the method depends on its name. I don't need a behavioural test; the text shown for equal and for differing attack values should stay identical.